This file no longer compiles now that `AttrType` in `Talretec.Foundation.Interface` is a type holding nested enums rather than a namespace. The addin workspace-item visibility lookup should build again and report an unknown pack id as collapsed, using the shared visibility values.

The file imports `Talretec.Foundation.Interface.AttrType` with a plain namespace using. `AttrType` is now a type with nested enums such as `Visibility` (values `Collapse` and `Show`) and `Dock`, as `WorkspaceItem` uses them. A namespace using cannot bring those nested enums into scope, so I switch to `using static Talretec.Foundation.Interface.AttrType`. That keeps the short `Visibility` name working without qualifying every use.

In the lookup, when `AddinAdapters.TryGetValue` fails for the `addinId`, the code returns `Visibility.Collapsed`. The shared enum spells it `Collapse`, the default `WorkspaceItem.VisibilityStatus` starts from, so I change the value and its comment. The known-adapter path goes through `GetWorkspaceItem` and probably returns the item's `VisibilityStatus`, so both paths should use the same enum. I still need to check whether the file also imports `System.Windows`, because its `Visibility` could make the bare name ambiguous. A test should assert that an unregistered addin id yields `Collapse`.